In LevelUnlock, the coin balance is kept in a field with the one-letter name `a`. It is read in Start, re-read in Update, written to four labels and logged. The name says nothing about what the field holds. Anyone touching the purchase or unlock code has to lean on the comments to follow it. The field should carry a name that says it is the coin balance, and behaviour should stay exactly as it is now.

Today `a` is a private int. Start adds the stored "Coins" value from PlayerPrefs to it. Every frame, Update reads that stored value again into it, writes it to coinsText[0] through coinsText[3], and prints it with the "Coins -----" prefix. Nothing about this logic is wrong. The problem is only that `a` hides what it holds, which is why the comment in Start has to explain it. I'll rename it to `coins` and reword that comment so it names the new field instead of the letter.

This is a pure rename, so Start still adds to the field and Update still overwrites it each frame. The log text and the label assignments stay the same. The field is private and not serialized, so Unity scene data is probably not affected. Other references to `a` elsewhere in this class still need a look, so none are missed and nothing ends up pointing at a different variable. A test should only confirm that the four labels and the log still show the stored "Coins" value after a purchase changes it.